CreateOOXml refuses every call that asks to append, and also an empty target path, returning false without writing anything. Callers that pass append get no workbook. Append requests should go through the normal conversion, and the cell-writing helper should do only what its callers need.

Today CreateOOXml returns false at once when append is true or xlsxFile is null or empty. The append option therefore cannot be used at all. I am dropping that guard so every request enters the normal try block. How append is used further down, probably inside XlsxOutput, still needs a look. A bad path now fails inside the try and should reach the catch and return false, but I need to confirm that. In the catch I am also removing the nested try around output.CleanNSAndClose, so a cleanup failure is no longer silently discarded. It will reach the caller instead. I need to check that callers can handle that exception.

SetCellValue supports ordered insertion, shared strings and saving, but its callers write rows and cells in ascending order and pass false for useSharedString and save. I am cutting it down to append-only string cells, removing SharedStringIndex, and updating the summary to match. Tests should cover these cases: an append call writes a workbook and returns true; an unreadable CSV still returns false; cells come out as String cells in order.